In the command runner, typing "wait" or "tilt" with an argument that is not a number, or with no argument at all, ends in an unhandled parse exception rather than a friendly reply. That can take down a scripted or interactive session over a typo. Such input should instead print a short message saying the argument is not a number, and then go on reading commands.

Right now the command handler splits the line, takes the second word trimmed as arg, and switches on the first word. The "wait" and "tilt" cases call float.Parse on arg with the invariant culture. When arg is empty or something like "abc", float.Parse throws FormatException. Nothing in this method catches it, so it rises to whatever drives the loop. Every other case either takes arg as a string or ignores it, so these two are the only obvious source of this failure here.

I plan to wrap the whole switch in a try that catches only FormatException, prints "not a number: " plus arg, and falls through to return true so the loop keeps going. I could switch to float.TryParse in each case instead, but that means repeating the error handling in two places and in any future numeric command. A single catch covers all of them. Catching only FormatException, not Exception, keeps real faults from Engine calls in plain view. The "quit" case still returns false from inside the try, so nothing changes there. One edge case: a value too big for a float may not raise FormatException on every runtime, and that still needs a check. Tests should feed "wait abc", a bare "tilt", and "wait 1.5" and confirm the message, that true is returned, and that the valid call still goes through.